The nursing assessment record splits a patient's distinct assessment times into pages, and that split is wrong. The page count and the slice size per page do not agree. With 14 assessment times it makes three pages of 6, 6 and 2 instead of two full pages. For other counts, some later times fall outside every page's start|end range and never print. Each page should hold the intended number of times, and every time should appear on exactly one page.

The code computes `pagecout` as `oklist.Count / (PagePreCount + 1) + 1`, which treats a page as holding `PagePreCount + 1` entries. The loop then slices `oklist` in steps of `PagePreCount`. The two disagree. The integer division plus one also adds an extra page whenever the count is an exact multiple. The existing comment says 14 times give 14 / 7 + 1 = 3 pages. So a page is sized at 7, but slicing by 6 yields 6, 6 and 2. When the count is larger, as with 20, it gives three pages. The third ends at index 17 because `oklist.Count > (i + 1) * PagePreCount` holds, so the last two times are dropped.

I'll treat `PagePreCount + 1` as the page size everywhere. The page count becomes a ceiling division, `(Count + PagePreCount) / (PagePreCount + 1)`. The start and end indices use the same step. The name `PagePreCount` is unclear and off by one from what it means. Renaming it or changing its value might affect other code that reads it, so I leave it alone and fix the arithmetic here. At an exact multiple, the strict `>` check falls through to the last element, which is the same index the step formula would give. The outer non-empty check still keeps a zero count out. A test should check counts of 1, 7, 8, 14 and 20. These should give 1, 1, 2, 2 and 3 pages, with contiguous start|end ranges that cover every time.